The generated HTML page inserts the user's first name, last name and email into its markup exactly as entered. Values containing characters like &, <, > or quotes break the page or render wrongly. These three fields should always appear literally, as the user typed them.

Right now the form loads an HTML template from a resource and fills it with plain string Replace calls. FirstName, LastName and Email are dropped in verbatim. Those are the fields a person types freely, so a name like "O'Brien" or "Smith & Sons", or anything with angle brackets, ends up as live markup. That can end an attribute value early, start a stray tag or turn into an entity. The fix is to HTML-encode each of the three values before it goes into the template, with System.Net.WebUtility.HtmlEncode. It handles &, <, >, and both kinds of quote, so it covers the placeholders whether they sit in element text or inside quoted attributes.

A null value still gives null back, so Replace behaves as it does today. The JoinURL, ReturnURL, ReturnURLFailure and GaldalinUserId placeholders and the BodyStyle color keep their current handling. Whether they need their own kind of escaping still needs a look. A test should build the page with names holding &, <, > and both quote characters, and check that the output holds the encoded forms. It should also check that ordinary ASCII names and emails come through unchanged.